The KOSY_MOVE move routines pass `ErrorCode` by `ref` to `SendBef` and `WaitCode`. That suggests the value going in matters. It does not: both calls only report a fresh status for the command or acknowledge code they handle.

The call sites should express that these calls produce the error code, and they should build against the communication layer's current signatures. Several files also import namespaces they do not use, and those imports should go. The goal is to keep the code compiling and its intent readable.

Every move routine follows the same protocol. It calls `SendBef` (for example 0x44/0x16, or 68/22) or `WaitCode(22)` for the master acknowledge. Then it sends the parameter block with `SendByte`/`SendLong`, waits for `WaitCode(6)`, and calls `HandleStep` only if `ErrorCode` is 0. `SendBef` and `WaitCode` are the points where a new status comes in, so I am switching those calls to `out ErrorCode`. The signatures in the `myOutCOM` class probably change the same way, and I still need to confirm that.

`SendLong` and `HandleStep` keep `ref`. I am not widening the change to them, because they may depend on the value passed in, and that needs a look first. This is a call-site change across all the KOSY_MOVE files, not just this one. Any call I miss will fail to compile, so the compiler finds the stragglers.

I am also dropping imports that nothing references, such as `Engine.Core`, `STRU`, `Err`, `STD`, `KOSY`, `DATA`, `MELFF`, `SET` and `ACM`.

There is one edge I want to check. In some routines `WaitCode(6, ...)` runs right after `SendLong(..., ref ErrorCode)` with no test in between. With `out`, the `SendLong` error is always replaced by the wait result. Whether the old `WaitCode` already did that depends on its body, and that needs a look.

For tests, I want a stub port where `WaitCode` returns a nonzero code to prove `HandleStep` is skipped. A second case should preset `ErrorCode` to a nonzero value before `SendBef` and check that the preset value has no effect on the outcome.